The two Make_OBJ helpers on GameData take parameters named A, B and C. Callers and readers have to dig into the bodies to learn that A is the object or pool, B the ring index and C the target position. The summary comment is in the same shape, describing behaviour in terms of "B". I want these parameters to have descriptive names so the helpers read clearly at a glance, and the doc comment should match. Behaviour, signatures' types and call sites must stay exactly as they are.

Both overloads of Make_OBJ place an object. Each turns the object off, sets its position with z equal to -y, and turns it back on. The array overload adds a few steps. It wraps the ref index to 0 if it is at or past the array length. With Z_ignore set, it pins z to 0 instead of -y. After placing the object it increments the index and wraps it again. The logic is fine, but the names A, B and C carry no meaning. The same kind of cleanup is going on in other scripts, for example Imsi becomes Search_Start and temp becomes Roll, so this file should follow.

I'll rename A to Obj or Objs, B to Number and C to Position. I'll also rewrite the summary so its example still reads correctly: with 3 slots and Number at 2, slot 2 is used and Number ends at 0. I'm keeping it a pure rename. The double wrap and the Z_ignore branch stay as they are. The order of SetActive(false), then set position, then SetActive(true) also stays, because reusing an object depends on OnEnable firing again.

C# callers pass these arguments by position, and renaming parameters doesn't break that. The one thing to check is whether anything in the project calls Make_OBJ with named arguments like B: or C:. Those calls would need updating, so I'll search for them. I don't expect a new test for this. A quick check in play that pooled effects still cycle through their slots and still land at the right depth is enough.